The entity classes pass inconsistent CRUDOption values to BaseInitialize. A brand-new entity may start with Read, Unknown, All, or Create|Read, and an entity loaded from the database may start with full rights or Read. Their bulk-refresh code also sets a different BulkActionFlags member in each class. Every entity should follow one convention, so that permission and bulk-load behaviour is predictable across the codebase.

In RulePatternSetting, InitializeNewEntity currently calls BaseInitialize with Create | Read. The internal constructor that wraps a POCO grants Create | Read | Update | Delete, and the bulk refresh sets BulkActionFlags.BulkLoading. The sibling entities are inconsistent in the same way. They use values such as Add, Normal, ReadCreateDelete, Unchanged and Unknown for options, and Update, Load, BulkLoaded and ForceCloning for flags. So what an entity is allowed to do depends on which class it happens to be. I am settling on one convention. A new entity gets CRUDOption.Create only. A POCO-wrapped entity starts with CRUDOption.None, and its rights have to be granted explicitly. The refresh loop sets BulkActionFlags.BulkLoad.

Anything that relied on loaded entities being implicitly updatable or deletable probably breaks, so callers still need a look. The enum definitions themselves probably need trimming or aliasing too. Tests should pin down three things: a new entity reports only Create, a POCO-constructed entity reports None, and a bulk refresh still keeps properties that were modified locally.